Two WCDMA channel-to-frequency conversions give wrong frequencies. Band XII uplink channels 3702–3767 come out about 80 MHz too high: channel 3702 gives 780.3 MHz when it should give 700.5 MHz. Band XIX downlink channels 1024–1323 are 0.03 MHz too high: channel 1024 gives 860.07 MHz when it should give 860.04 MHz, 45 MHz above its uplink. Both ranges need to return the right frequencies, because anything tuned from these channels lands off-channel.

The Band XII uplink entry for channels 3702–3767 computes channel / 5.0 + 39.9, so 3702 gives 740.4 + 39.9 = 780.3 MHz. That is far above the other Band XII uplink entry just before it, which uses channel / 5.0 - 22, and it only makes sense if the offset is subtracted. With channel / 5.0 - 39.9, 3702 gives 700.5 MHz and 3767 gives 713.5 MHz. The sign is the only problem. The Band XIX downlink entry for 1024–1323 uses (channel - 1023) * 0.03 + 860.04, so its base frequency is really reached at channel 1023, which lies outside its own range. Channel 1024 then gives 860.07 MHz. The uplink comment puts uplink 1024 at 815.04 MHz, so the downlink should be 45 MHz higher, at 860.04. Subtracting 1024 fixes the base. I could leave the 1023 and lower the constant to 860.01 instead, but anchoring the offset to the first channel in the range is clearer. I'm leaving the sibling downlink entry that uses (channel - 1023) * 0.03 + 870 alone, because I can't check its range here and it probably anchors correctly.

The comment above the Band XIX list still says downlink 1024 uses channel - 1023 and gives 860.07 MHz. It has to be rewritten to say 860.04 MHz, 45 MHz above the uplink. Tests should check both ends of each range. Band XII uplink should map 3702 to 700.5 and 3767 to 713.5. Band XIX downlink should map 1024 to 860.04 and 1323 to 869.01, compared within a floating-point tolerance.